The "Sign in" button's text colour is hard-coded as a literal RGB value, while the rest of the window uses shared palette colours. If the background palette changes, the button text drifts out of step. It should follow the window's background colour.

In the sign-in card setup, I pass the button helper ButtonAt the shared cyan fill and a literal Color.FromArgb(8,19,33) as the foreground. Everything nearby — muted, panel, cyan — comes from named colour fields. There is probably a bg field holding the window background that matches this value, since the dark-on-cyan text is meant to look like a cut-out of the background. I still need to confirm that bg really equals that RGB before swapping, or the visible colour will change.

Using bg ties the button text to the palette, so a future theme tweak updates it automatically. A new dedicated field would add a name for something that already exists. Nothing else in the call changes: position, size, label and fill stay the same. A visual check or a test should pin down that the login button's ForeColor equals the window background colour, not just a particular RGB.